The project does not build. This form already calls a routine to show the ATC clearance from a flight's FsQC.cfg, and other code calls a routine to log which function the user started, but neither routine exists. The file also imports namespaces and a static type that do not resolve. Viewing a saved flight's ATC messages should work again, and a missing clearance file should be logged rather than crash the program.

Right now the code near line 836 takes the flight path, cuts it back to its folder, appends "FsQC.cfg" and passes it to callFindATC_clearence. Nothing defines that method, and Buttonlog is missing too, though it is probably called from the button handlers. The usings for PdfMerger and the static import of FsQC.FsQuickChangeActiveFlight probably point at nothing the project still has. I'll drop them and import FsQC.Form4 statically, because that is the form whose ATC() reads these same files. Other files still need a look to confirm nothing else relied on the old imports.

callFindATC_clearence sets FqcFile first, so the rest of the form knows which file is current. If the file is missing, it writes a timestamped line to temp\Log.txt and returns. It does not throw, because a flight saved without ATC data is normal. Otherwise it reads every line and keeps the text after the first =" as the message, trimming a trailing quote. Lines without =" are skipped, so headers and blank lines fall out. The messages go in a MessageBox owned by a TopMost form so the box is not hidden behind the simulator. Buttonlog writes "HH:mm:ss User: action" to the same log.

Both routines assume the temp folder exists, which still needs checking. A test should check a file with mixed lines: only the quoted values should appear, one per line. A missing file should add one log entry and show no dialog.